When a cluster's auto-arrange is set to size to fit, controls inside it that are hidden should not affect its size. A hidden child placed far from the visible ones should not stretch the cluster. The cluster should wrap only what the user can see, plus the usual margins, and this should be pinned by a test.

Switching a cluster to ClusterAutoArrange.SizeToFit recomputes its width and height from its children. I expect the size-to-fit pass looks at every child without checking Visible. A hidden control left at a larger offset then inflates the fitted bounds, and the cluster ends up with empty space the user cannot account for. The fix belongs where the fit extent is gathered: children whose Visible is false should be skipped there. I would not move or resize the hidden control, and I would not remove it from the cluster, because it has to keep its own bounds for when it is shown again. I still need to check whether the arrange step that repositions children also needs to skip hidden ones, so that they are not placed in the layout either.

The test builds a cluster at 100,100 sized 200 by 200. It adds the hidden child first, so its position in the child order is not what keeps it out. The hidden child sits at 150,150 and is 30 by 30. The visible child is 30 by 40. All of this setup runs with transaction recording disabled. The test then sets SizeToFit inside a top-level user transaction. It asserts that the width is 30 plus twice LeftMargin plus WidthOffset, and that the height is 40 plus twice TopMargin plus HeightOffset. That means only the shown control and the ClusterArrangeHelper margins set the size.